When a center-screen prompt is queued while the prompt UI object is inactive, the center text can stop showing for good, because later prompts never restart the display. Prompts queued while hidden should appear once the UI is active again. Also, a "bg" tap on a message whose button list is empty should behave like one with no buttons.

Right now the center-font path sets mShowCenterFont to true before it checks whether the object can run coroutines. If gameObject.activeSelf is false it breaks out, and the flag stays set. Later calls see the flag and assume the loop is already running, so they never start ShowCenterFont. The claimed slot then never displays. The check is also too weak: activeSelf can be true while a parent is inactive, and StartCoroutine still fails in that case. I'll switch the check to activeInHierarchy and set the flag only after it passes, right before StartCoroutine. The flag then means that a coroutine is actually running. The next call on an active object starts the loop, and the loop should pick up the slot that was already claimed. It's probably worth confirming that ShowCenterFont really walks the pending slots.

Separately, the "bg" handling only treats a null mBtnInfo as having no buttons. An empty list should clear param the same way, instead of taking the branch that probably indexes into the list.

Tests should cover three cases: a center prompt queued while a parent is inactive shows after reactivation, a repeated call on the inactive object doesn't start a coroutine, and "bg" with an empty button list gives an empty param.